The financial-report (CWBB) files alias `BaseEntity` to the `CWBBService` proxy's copy. Shared helpers now work with the `MibetoService` types, so the two do not agree. The reports should use the one shared `BaseEntity` so these files build and interoperate with the common client code.

Right now this file aliases `BaseEntity` to `Mibeto.KJPT.Client.Server.CWBBService.BaseEntity`. Each report entity alias, such as `SB_CWBB_GY_22LEntity` through `SB_CWBB_GY_24LEntity`, stays pointed at `CWBBService`. The common helpers being added work in `Server.MibetoService` types, for example `US_CSGLEntity`, `US_QYXXEntity` and `SB_YHSYJLEntity`. Wherever this file passes or receives a `BaseEntity` through shared code, it needs the `MibetoService` one. Two service proxies each generate their own `BaseEntity`, and the compiler treats those as distinct types.

The fix is to repoint only the `BaseEntity` alias to `MibetoService` and leave the specific report aliases on `CWBBService`. The sibling report file gets the same one-line change. I still need to confirm that the CWBB report entities either don't rely on assignment to this `BaseEntity`, or already derive from the `MibetoService` one. If they derive from the CWBB copy, casts from them would fail at compile time. A build of both report files is the real check, and a save or load round trip of one report would confirm it at runtime.